Two problems in deployment catalog packaging. First, when a package is opened and extraction fails partway, the temporary folder it was being extracted into is left on disk. Second, the current build's version name is copied from the build file exactly as written, so a trailing newline such as "\r\n" ends up in the version name. The version name should hold only the version text, and a failed extraction should leave no temporary folder behind.

Right now the method that opens a package creates a TemporaryDirectory, extracts the zip into it with ArchiveUtility.ExtractZipFile, and clears read-only flags. Only after that does it hand the directory to a new DeploymentCatalog, which takes ownership and deletes it on dispose. If extraction or RemoveReadOnlyAttribute throws, nothing owns the directory, so it is never removed. I'll wrap both steps so that on any exception the directory is disposed and the exception is rethrown unchanged. A using block won't work, because on success the directory has to outlive the method. Once the catalog is constructed, cleanup stays its job as before.

PopulateVersionInfo assigns File.ReadAllText straight to VersionNameString, and the comment there admits that a trailing newline becomes part of the name. Trimming the content removes trailing "\n" or "\r\n", plus any leading white space, and leaves the inner text alone. Packaging tests build their fixture from a file ending in "\n". The test should also cover "\r\n" with a version like "9.1.0.x" and assert that the deserialized VersionInfo.xml has exactly that name. The INI language-id fix in the related file goes with this change but is separate.